The "Meeting" and "Lansman" scenes are currently set up like the minor scenes, with only a camera. They are shared classroom spaces, so they should be built with the same classroom parts that "Class 1" gets, and their root objects should be active when the scene starts. Today users entering these rooms do not get the classroom setup they need.

Right now the constructor registers "Meeting" and "Lansman" inside the foreach loop together with "AvatarCreatorWizard", "Quiz", "Rontgen" and the others, so each of them gets only Camera. "Class 1" goes through Class1. That method builds the gate and hand-menu wiring, then finishes with ClassRoomParts and ActivateRoots. The two meeting-style rooms should share the classroom pieces. They should not get Class1's hand menu, gate buttons or HandMenuLimiter, which are probably tied to that one class. So routing them through Class1 would be wrong.

My plan is a small builder for these rooms that calls Camera, then ClassRoomParts, then ActivateRoots. I'll register both names with it next to "Class 1", before Prefabs runs, and drop them from the camera-only list. If a name were registered twice, that would probably conflict or give a double build, depending on how Add deals with duplicates, so removing them from the list is required. Camera has to come first because these scenes still need it. ActivateRoots has to come last, as it does in Class1. Whether ClassRoomParts expects objects that exist only in Class 1 still needs a look. A test should check that both scenes end up with a camera, the classroom parts, and active roots, and that they do not get the Class 1 hand menu.